The apartment class exposes fields with opaque names like iParam1, iParam2, iParam3, iParam43 and iLocal_98. That makes the apartment and board state hard to follow for anyone reading or testing it. They should get descriptive names, and all behavior should stay exactly as it is.

The apartment class tracks its state in fields whose names say nothing about their purpose. iParam1 holds the scaleform movie handle that gets disposed on unload. iParam3 is the menu state; the entry prompt only appears when it is -1, and it becomes 0 when the preview menu opens. iParam2 is another index that starts at -1, which the tests read to see where the mission-start flow sits. iParam43 is the entrance coordinate, used for the marker, the 3-unit prompt check, and the setups' delivery blips. iLocal_98 is a table of inside-door positions per theme. I'm renaming them to InstructionalButtons, MissionStartState, MenuState, EntrancePosition and InsideDoorPositions. I'm keeping them as plain fields rather than wrapping them in properties, so initial values and reset semantics stay untouched.

Because the fields are public, every reference has to move with the rename. That includes the Prison Break setups that read EclipseTowers3.EntrancePosition for blips and distance checks, and the mod-start test that captures the lobby state at 23000, which now reads MissionStartState. I still need to search for any other uses of the old names. Values, comparisons and defaults don't change, so the existing test asserting the Scope Out help message should pass as it does now. The only thing it pins down is that it still compiles against the new name.